Converting temperature and humidity logs between binary and text fails in several edge cases. A binary log that holds only its version word, with no entries, crashes the text conversion. Binary conversion skips Temp10.log and Hum10.log, even though the text conversion handles them. A peripheral note of 32 bytes or longer either throws or shifts everything after it in the binary file. The header skip passes over the ",,LogInterval:" line. A file I/O error keeps the loop going. Conversions should complete or stop cleanly, and they should produce correctly laid-out files.

The binary-to-text readers for temperature and humidity both read the version int and then read the first time. They format it and write it out before the EOF-driven loop starts. Only the time read inside that loop is guarded against end of stream. A file that ends right after the version word therefore throws EndOfStreamException from the very first ReadUInt32, and conversion of an empty log fails. I'll declare the EOF flag before the first time read and wrap that read and its write in the same kind of try/catch. An empty file then sets EOF, and the loop never runs. The existing comment still holds: a file cut off after a time still makes ReadByte throw outside the try. I'm not widening the fix to that case.

TempToBinary and HumToBinary loop with z < 10, so they try files 1 through 9. Their comments already say this is one fewer than the ASCII direction. I'll change the bound to z <= 10 so both directions cover the same set of files, and I'll update the comments to match. A missing file still returns -1 and is tolerated, so adding index 10 costs nothing when that file doesn't exist.

In the note handling for the text-to-binary header, the code takes count from the original byte length and resizes to 32. It then writes note[count] = 0. That index is out of range for any count of 32 or more, not just exactly 32 as the comment claims. After the resize the array already ends in zeros whenever count < 32. Guarding the write with count < 32 is the smallest correct fix. Notes that fill all 32 bytes simply get no terminator, and I'll say so in the comment.

The other note writer replaces its 32-byte buffer with the result of StrToByteArray and writes it whole, so a long note pushes every later field out of place. Writing at most 32 bytes with Write(inote, 0, Math.Min(...)) fixes the layout. The padding loop needs no change: when inote is longer than 32, 32 - inote.Length is negative and the loop doesn't execute.

The header-skipping loop discards every empty line and every line starting with a comma. The ",,LogInterval:" line starts with a comma, so it gets swallowed along with the note line. It probably needs to be parsed right after this loop. I'll stop the skip when a line starts with ",,LogInterval:". I still need to check that the code after the loop actually handles that line, and how it behaves when the line is absent. In the I/O catch near the end of the file, the handler shows a message box and sets readError, but the enclosing loop keeps going. It could report the same failure over and over. A break after setting readError stops it at the first error.

Tests should cover these cases. A binary file with only a version word should convert to an empty text body without throwing. Temp10.log and Hum10.log should now be converted to binary. Notes of 31, 32 and 40 bytes should each produce exactly 32 note bytes, with later fields at their normal offsets in both writers. A header containing ",,LogInterval:" should keep that line available after the skip. A read failure should raise exactly one error report.